The wait-time form (titled for the maximum wait time of double-fork inbound tasks) has its Load handler named FrmDarkCasket_Load. That name belongs to a different form and misleads anyone reading or searching the code. The handler should be named after this form, with behaviour unchanged.

The form's Name is "FrmWaitTime", yet its Load event is wired to a method called FrmDarkCasket_Load. The name probably came along when this form was copied from another one. It works, but it suggests this code belongs to some other form, and it makes searches for that other handler turn up this file. I'll rename the method to FrmWaitTime_Load so it follows the usual FormName_Event pattern. The designer line that does `this.Load += new System.EventHandler(...)` must change at the same time, or the build breaks.

The method body stays as it is, including the existing comment about showing the persisted setting instead of CStaticClass.DoubleForkWaitTime. This is a rename only. I still need to search the project for any other reference to FrmDarkCasket_Load inside this class. A test would only need to confirm that the form still loads and shows its value as before.